The settings tests (jobs 71-82 and 115/116) assert far more than those jobs promise. They walk every writable property of the device, cashier, AI and third-party settings by reflection, check that each shop-config switch lights up exactly its own getter, and pin the shopping-card gift rate rules and the 自动抹零 seeding of the cashier setting. That makes them brittle and ties them to details other work owns. I want the settings tests to check only the job itself: a setting that is stored is read back after the caches are dropped as a restart drops them.

Right now the settings test class does three things beyond a plain round trip. ShopConfigGettersReadTheirOwnStoredField stores a ShopConfigList with one switch set to "是" at a time, reloads through a Reloaded helper that calls ShopConfigUtils.SetEmpty, and checks that only the matching getter in a sixteen-entry Flags table turns on. It also checks fourteen text getters and the default of PromotionPricePriority. ShopSetConfigIsStoredWithItsDirectChannelFlag pins the shopping-card gift rules, including GetHandselReduceRate for rates of 0 and 150. ShopZeroingConfigSeedsTheCashierSetting checks how a new CashierSettingModel turns the shop's 自动抹零 unit and ticked options into erase_unit, erase_after_discount and erase_round.

None of this is what the jobs are about. The getter table covers checkout rules. The gift-rate theory covers ShoppingCardPayResultDialog. The zeroing test covers how the cashier setting is seeded. Each one breaks as soon as any getter or mapping is renamed or reworked, even when settings are still stored and read back correctly. These rules belong with the features that use them, not with settings persistence, so I am taking them out rather than patching them one at a time.

The reflection test EverySettingIsReadBackUnderItsOwnName is fragile in a less obvious way. It writes every writable property of four groups and only leaves out names starting with "Led", because those setters start the LED display. Any other setter with a side effect, or with a limited range, gets arbitrary values: strings like "设"+name, ints 700+i, and flipped bools. EraseUnit is the clearest case, since 700-something is probably not a value it is meant to hold. Any new property is pulled in silently too. I am keeping the idea and narrowing it to one representative field per group. DeviceSetting.ReceiptBottoInfo gets "谢谢惠顾" appended. CashierSetting.EraseUnit cycles inside its range with (old+1)%3. AiSetting.IsReportAIProName and ThirdPartySetting.IsAutoAcceptOrder are flipped. The new values are chosen to differ from the old ones, so a read-back can't pass just because nothing changed. The restart stays the same: GlobalSetting.SetEmpty, then LocalData.Init("1001"), then GlobalSetting.Get again. The finally block puts the four old values back so the shared "backend" collection is left as it was found.

The ShopSetConfig theory drops down to its core claim. Saving a ShopSetConfig with is_tq_mch "True" leaves IS_TQ_PAY at "true" in LocalData, and "否" leaves it "false". The rows with an empty is_tq_mch only existed to test the gift rate, so they go too. With no getter read afterwards, the reload through SetEmpty is no longer needed, and Reloaded, the Flags and Texts tables and the CashierSettingModel use all become dead. That also lets me drop the lorverel.module.setting.model using. I also rewrite the class summary so it no longer claims to cover the shop-config getters.

The same narrowing is going on in the sibling test classes. The printing tests lose their column-layout checks and their own settings-restart test, which this file now covers. The order-report tests stop asserting that a second void or confirm fails. The core tests drop two loose-format response rows. So this file is not the odd one out. I should still check that nothing else refers to the removed helpers.

What the tests should pin down is small: four values of three types, one per settings group, survive a cache drop and re-init; the direct-channel flag follows is_tq_mch in both directions; and everything is restored afterwards.